The custom colours picked in the colour dialog are supposed to be kept in the application's registry key and offered again on the next run. The two places that open that key to save and reload them ask for read access rather than write access. Both should open the key writable.

Both the routine that stores mColorList and showColorDlg create a Reg on AppData.mRegSubKey with the named argument isRead: true. The first one loops up to mNumCustomColor writing entries. showColorDlg reads 16 custom colours into an int array before showing the dialog, and probably writes them back afterwards. So both need the key open for writing, and asking for read access is the wrong intent. It is also probably why the colours may not persist. I will check the Reg constructor's real signature to confirm it takes a parameter named write and what each flag value means.

I will pass write: true rather than adding a separate open call for the save path. That keeps one Reg instance per routine and states the intent at the call site. I will also search for other isRead: callers that write.

A test should pick a custom colour, reopen the dialog, and confirm the colour comes back. It should also cover the case where the key does not exist yet.